The supplier payment voucher should print every time it is asked for, including a second time in a row, with Less Rs and Bank Charges left exactly as the screen opens them. Each print should produce a valid Voucher.pdf and show no error message.

The print path on the Payment to Suppliers/Creditors screen (SuppliersPayment) is not pinned by any test. I suspect btnPrintVoucher_Click depends on state that a first print changes or leaves behind. It might read Less Rs and Bank Charges as numbers when they are still at their opening values, or it might not reset something after the first run. That still needs a look in the handler. Whatever fix the handler needs, it should accept the fields as they open, not force the user to type zeros.

The test opens the screen through withScreen, the way the other menu tests do. It presses Print twice. Before each press it deletes Voucher.pdf from the printingMedia folder, so a stale file cannot pass, and after each press it checks that the file starts with %PDF. The only message boxes allowed are those starting with "Access denied", which the other tests in this file already tolerate. Related tests for other screens are also gaining checks on what their printed PDFs contain.